When a file of the same length as the served file already sits at the download destination, the updater's download leaves the old bytes in place. It treats the file as finished, then still asks for a range and keeps on going. A cancelled download also leaves the destination file held open. Downloads should end up with the served content. After a cancel, the file should be released. DirectoryCopy should fail cleanly when the source folder is missing.

At present the download path opens the destination and sends a first request. It compares httpRes.ContentLength with existLen. When they match, it sets isDownloadCompleted and closes saveFileStream, but does not stop. It then calls AddRange on the same httpReq that has already been sent. It also never closes the first response. A server that gives no length reports ContentLength as -1, and the "shorter than existing" branch then wrongly calls SetLength(-1), which throws. I plan to return early on an equal length after closing the response. I will guard the shorter case with ContentLength >= 0, close the first response, and build a new HttpWebRequest for the ranged GET. A request cannot be reused once it has been sent, so patching flags on the old one is not an option. The same fix belongs in the copies in the common downloader, and probably in the partial downloader too.

On cancel, only resStream gets closed. I need to close saveFileStream as well so the file is unlocked. In DirectoryCopy, GetDirectories runs before the Exists check, so a missing source throws the wrong exception. I will move it after the check. Tests should pin down that the file is released after a cancel. They should also cover downloading over a same-length older file and check the result.